The parameter import and export code in the PLC parameter settings no longer compiles against the current error list API. Every place that reports a result to the error list fails the build. These include a successful import, an unsuitable import file, a successful export, and an exception during export or the later save step. Until this is fixed, the module cannot be built, and users get no feedback in the Build error list after importing or exporting parameters. The reporting should work again exactly as it does today: the same message types, texts, function label and device name.

In this file, every import and export path reports to the error list with four arguments: an ErrorListItemType, a message, the function label from CMS_PARAMETER_SETTING, and DeviceName. Each report is followed by ShowLayout(ErrorListType.Build). The messages are:
- an Information item with CMS_INFO_PAR_IMPORTSUCCESSFUL for a successful import;
- an Error item with CMS_ERROR_PAR_IMPORTINAPPROPRIATEFILE for an unsuitable import file, in one place plus the import catch block;
- an Information item with CMS_INFO_PAR_EXPORTSUCCESSFUL for a successful export;
- an Error item with ex.Message in two catch blocks, each of which also calls LogService.Error.

The same call sites in the HWConfig parameter code, the VFD oscilloscope and the CPU parameter upload code all now pass one more trailing string. So the error list's add method probably takes a fifth string argument without a default, and these four-argument calls stop compiling.

I will keep the arguments already passed and append string.Empty after DeviceName at each call. I prefer this to adding an overload or a default value in the framework. The other modules are already moving to the longer form, and a fix here that works only for this file would split the API. What the new field means is not clear from here. Passing an empty string keeps the displayed item as it is now and adds nothing this code has no value for. Passing null could trip whatever formats that field, so an empty string is the cautious choice.

Nothing else in this file has to change: message keys, item types, ShowLayout(ErrorListType.Build) and the LogService.Error calls all stay the same. I still need to check the rest of the file, and sibling files in this namespace, for other four-argument calls. The same API change also renamed some enum members elsewhere, for example ProgressStatus.Completed and UploadStatus.Failure, so I should look for those here too.

A test should run each path: a successful import, an unsuitable import file, an exception during import, a successful export, and an exception in each catch block. For each one it should check that exactly one error list item is added, with the expected type, message and function label, the device name, and an empty value in the new field. It should also check that the Build layout is shown and that the exception paths still write ex.Message to the log.